The encoded-word decoder in the Pop3 namespace is hard to read. Inside DecodeQuoted, the variable that holds the not-yet-processed rest of the header is called encodedChar, which suggests a single character. The match index is called Startcharindex, which does not follow the usual C# local naming. The three hex decoder evaluators each store their result in a throwaway local before returning it. I want this code tidied so it reads clearly and is easier to maintain. The decoding behaviour must not change at all, and that includes the fallbacks that return the original input.

DecodeQuoted walks through mimeString one encoded word at a time. It keeps a working string, currently called encodedChar, and runs the lazy pattern for charset, encoding and value against it. On a match it copies the text before the match into decodeResult and decodes the value using the charset. It then cuts the working string down to what follows the match. When nothing more matches, it returns mimeString if decodeResult is empty or whitespace, and otherwise returns decodeResult followed by the leftover text. The code works, but the names get in the way. encodedChar is really the unprocessed remainder of the input, not a character. Startcharindex breaks camelCase for locals.

This is purely a readability problem. Nothing in the behaviour is wrong, so I will limit myself to renaming and small simplifications. I will rename encodedChar to remaining and Startcharindex to startCharIndex. Every use has to change: the loop condition, the Regex.Match call, both IndexOf calls, both Substring calls, and the final concatenation in the else branch. If I miss one, the build breaks, so the compiler catches gaps. The existing comments, such as the one saying empty input skips the loop and null input throws, remain accurate after the rename.

The three evaluators (the single hex decoder, DoubleHexDecoderEvaluator and HexRunDecoderEvaluator) each assign GetEncoding(charSet).GetString(convertedBytes) to a local named returner and then return it. Returning the expression directly is equivalent, and it removes three meaningless names. I considered going further. The code computes IndexOf(match.Value) a second time where match.Index could be used, and the string concatenation could become a StringBuilder. Both would risk subtle behaviour differences. IndexOf finds the first occurrence of the matched text, which is not necessarily at match.Index. Those changes also go beyond a cleanup, so I will leave that logic exactly as it is.

The edge cases stay the same because the control flow stays the same. Empty input still returns an empty string. Null still throws at the Length check. A string with no encoded words still comes back unchanged. The early return of mimeString inside the match branch (the path that ends with return mimeString in the middle of the loop) is untouched. Ordinary text between adjacent encoded words is still preserved.

A test should check that the output is byte-for-byte identical on representative inputs:
- a Q-encoded word, such as the windows-1252 example in the comment
- a B-encoded word
- two back-to-back encoded words
- text before and after an encoded word
- a string with no encoded words at all
- empty input
- input that decodes to whitespace only, to confirm the fallback to the original string